GetSaleFormatCostPrices fails when it is given an empty array of sale format ids, because it still sends a query to the database. It should return an empty result without touching the database, matching how the sibling lookups behave, so callers need not special-case empty input.

Today GetSaleFormatCostPrices joins the ids into a comma-separated string and formats it into "where s.Id in ({0})". The comment even admits that, unlike its siblings, it has no empty-array guard. With no ids, the string is empty and the SQL ends with "in ()". That is invalid on most databases, so the call probably throws instead of yielding nothing.

I'll add an early check on saleFormatIds.Length == 0 that returns Enumerable.Empty<SaleFormatCostPriceDTO>(). This matches what the comment says the siblings do, and it avoids a pointless round trip. Emitting a dummy condition such as "in (null)" would still hit the database and reads worse. A null array would still throw. I'm not changing that here, since the siblings probably treat null the same way, though it's worth a look. I'll update the comment to describe the new behaviour. A test should check that an empty array gives an empty sequence with no session query run, and that a non-empty array still returns Ratio times AvgCostPrice, for example 6 and 1.50 giving 9.00.